Returning from a friend's city used to simply make the own city's billboards visible again. Now the own city has to come back the way it does after any later intro: the intro-finished handling runs, so, with cruiser requests unlocked, the port shows its new-order pin. During the visit the port shows no such pin. The test for the default friend visit should check exactly this.

Right now the test visits "jack", checks that the bakery's contract is busy and that its RemoteSpeedupBillboard is showing, then clicks back. After that it only checks that some BillboardBaseMenu under the BillboardManager is active. That fits the old camera code, where both PlayVisitAnimation and VisitAnimationEnded set BillboardsVisible to true. The camera is switching to firing IntroAnimationFinished with isFirst set to false, so whatever reacts to that event decides which pins appear. A check for "any billboard is active" no longer says anything useful. I want a specific pin. The port's PortOrderNewBillboard seems right, because it probably only appears when the CruiserRequests feature is unlocked. So the test unlocks that feature with SetFeatureLockState before the visit.

There are two edge cases to pin down. First, while visiting, the visited city's CityPortBuildingController should have no PortOrderNewBillboard at all, so I assert null there. Second, after going back, I look up the port again through Grid.GetFirstLevelObjectWithType and assert that its pin is active. Because the LevelController is now created once and kept, the lookup has to run after the own city reloads. HudVisitMenu also drops its OnLevelLoaded hook once it has run, which stops stale visit nodes from firing on the own city.